When a user selects a different report in the Quick Scan reports dialog, nothing outside the dialog finds out. The presenter only hears about open, delete and double-click. It should also be told when the selection changes, so it can react through the normal wiring and not through a back-reference to the dialog.

Today QuickScanReportsDlg raises OpenSelectedReport, DeleteSelectedReports and OpenDoubleClickedReport, and treeListReports only has its DoubleClick handler hooked. When the selection in the tree list changes, nothing is raised. So anything that needs to track the current selection has no event to subscribe to. The code that builds the dialog keeps a LastReportsDlg property that exposes the dialog itself, probably so that outside code can reach in and inspect it. That is a leak I want to remove. I'd rather follow the existing pattern: a SelectionChanged event of type ReportsDlgEventHandler, raised from a handler on treeListReports.SelectionChanged, which is hooked in the same designer block as DoubleClick.

The handler uses a null-conditional invoke, so having no subscriber is harmless. The creation code then subscribes presenter.OnSelectionChanged and drops LastReportsDlg. The presenter method probably still needs to be written, and any other users of LastReportsDlg need a look. A test should select different nodes in the reports list and check that view and delete act on the chosen report.